The COM interop interfaces in FlightLib describe their interface kind and type-library flags with bare numbers such as 2, 4096 and 0x1000, sometimes cast to short. Readers cannot see what those values mean. Express them in named, self-describing form across every dispatch interface, with no change in behaviour.

Every dispinterface here, including _DFlightSurfacesEvents, carries InterfaceType(2) and TypeLibType(4096) or its hex twin 0x1000, some with (short) casts. Value 2 is InterfaceIsIDispatch and 4096 is the FDispatchable flag, but the only signs of that are the doc comments on _DFlightPens and _DFlightPropList. The mix of decimal, hex and casts makes it look as if the interfaces differ when they do not. I'll use the constructor overloads that take ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FDispatchable. Both enum members equal the old numbers, so the metadata, and therefore COM binding and event sinking, should come out the same.

The GUIDs, DispIds such as -602 to -604, and attribute order stay as they are. The comments stress that those must match the type library. A fixed GUID checks nothing here, so a useful test reflects over each interface and asserts InterfaceTypeAttribute.Value is IDispatch and TypeLibTypeAttribute.Value is FDispatchable. I still need to look through the rest of the project for leftover numeric forms.